A test helper that drives Mono's file open dialog sometimes hangs. It clicks Open on the first timer tick once the dialog is visible, but the dialog may still be making thumbnails of the folder's images and deadlocks. The test should wait for the dialog to settle before clicking, as a real user would.

Right now the helper sets the dialog's InitialDirectory to the file's folder and starts a WinForms Timer with a 100 ms interval. On each tick it reads the dialog's private "form" field through reflection. It returns early if it has already typed, or if the form is null or not visible. Otherwise it puts the file name into fileNameComboBox and presses openSaveButton. So the click can land as early as the first tick after the form becomes visible. If Mono's dialog is still building thumbnails of the folder's images at that moment, it deadlocks and the test hangs.

My fix is to count the ticks on which the form is visible and only act from the tenth one, about one second in. That fits the existing early return as one extra condition, with no new timer. The increment sits after the visibility checks, so ticks before the dialog appears do not count. I'll point the comment to shared/NOTES.md. A test should pick a file in a folder with images and confirm the dialog returns that file without hanging.